The test HTTP helper can only POST with a form-urlencoded content type. Some portal endpoints, probably those handling WeChat data in the new tests, expect other bodies such as JSON, and those can't be reached. Tests need a way to choose the content type per call without breaking existing callers.

Right now Call(path, form) builds an HttpWebRequest against Repository.PortalUrl plus the path. It reuses the shared cookie container, sets a 120000 ms timeout, and on POST encodes the body as UTF-8 and hardcodes ContentType to application/x-www-form-urlencoded. That hardcoded header is the whole problem. A JSON or other raw body goes out mislabelled, and the server will probably parse it wrongly or reject it.

I'll add an overload that takes the content type and move the request logic into it. The existing two-argument Call becomes a thin wrapper that passes the form-urlencoded value, so current tests keep the same behaviour. I prefer this to changing every call site or adding an optional parameter. Everything else stays as it is: the same cookies, the same timeout, and UTF-8 encoding of the body. A test should check that a request sent with a non-form type reaches an endpoint that needs it, and that the existing form posts still work.